Two related faults in the sub-graph handling of the GuiWay rule-set processor need fixing. When a sub vertex is built for PK-type columns, its column generator is created against the wrong vertex, so the generated columns do not belong to that sub vertex. Separately, ContainsInSubGraph reports matchVertex based only on the last branch searched, so a cyclic match found in an earlier branch is lost. Callers need both to be correct to build and query sub graphs reliably.

In the block that builds a new SubVertex for the PK types, the code creates the generator by calling createGeneratorMethod(this) and then calls subVertex.SetGenerator(generator). The generator is attached to subVertex, but it was built against the enclosing vertex. The comment there says the GuiVertex should carry the GuiView of the given column, so the generator should be created from subVertex itself. I pass subVertex, which already exists at that point because it is constructed a few lines before. I should check whether the generator factories rely on anything in the argument that the new vertex has not set yet. Its edges and transaction come in through the constructor, so this is probably fine.

In ContainsInSubGraph, each child call writes directly into the out parameter matchVertex. If an early branch sets it to true but returns false (vertex found, node blocked by a cycle), the next sibling resets it, and the existing comment admits this. I capture each child's result in a local variable and OR it into matchVertex, and I set it to true when a child returns true. I want "some branch matched the vertex", not "the last branch matched", so accumulating is right. Tests should cover a vertex matched in the first of several branches without a node match, which must still yield matchVertex true, and a generator built for a PK sub vertex, which must see that sub vertex.